The client groups page has several problems. The saved grid layout is not restored when the page opens. Clicking a row for the first time can freeze or throw in the browser. After a successful delete, the page still treats the deleted rows as selected. The settings button's click handler points at a misspelled method name, which probably keeps the page from building. All of these should work correctly.

Right now OnInitializedAsync only calls the base method, so the grid's saved settings are never applied on load. The page already has a LoadGridSettings routine. It probably just needs to be awaited there, after the base call. The first-selection branch calls grid.SelectRow(cliente).Wait(). Blocking on a task in Blazor WebAssembly's single thread either deadlocks or throws. The method isn't async, and making it async would change its signature for whatever calls it. So I'll start the task and discard it with `_ =` instead of blocking. Any exception from SelectRow then goes unobserved, which I accept for a visual highlight. The comment should say the task is not awaited.

In the delete flow, the error branch returns early. On success the grid refreshes, but selecionados still holds the removed items. I'll set it to null before RefreshDataAsync, so the next click starts a fresh selection and goes through the SelectRow path again. The settings button's lambda calls ToggleConfigs, but the method is named ToogleConfigs. I'll pass the method group directly. Tests should check three things: settings are applied on init, the first selection marks the row without hanging, and the selection is empty after a successful delete.